The MPEG reader in MP3Fader gets several things wrong. Layer I frame lengths are too short, and so are MPEG 2 and 2.5 Layer III lengths. The joint-stereo mode extension and the emphasis field lose a bit. The first audio frame is never found when a leading tag pushes it past the first 8 KB. ID3v1.1 track numbers are accepted only in a narrow range. A short or broken file can leave the file handle open. Header info and tags should come out right for these files, and should agree with the Apex.Mpeg library that MP3Fader builds on.

Today the ID3 reader opens the file, seeks 128 bytes back from the end and reads the fields. It closes the stream only at the end of the normal path. If the seek throws on a file shorter than 128 bytes, or any read fails, the handle stays open until finalization. For a player that reloads files, that is enough to lock them. I wrap everything after the open in try/finally so the stream is closed on every path, and the tag logic itself sits inside the try unchanged in shape.

The track number test takes the last comment byte as a track only when it lies between 2 and 31. That drops track 1 and anything above 31, and it can misread a normal comment that ends in a low control character. ID3v1.1 marks a track by a zero in byte 28 and a non-zero byte 29, so I test exactly that. A comment that fills all 30 characters has a non-zero byte 28 and stays whole. A short comment padded with zeros has byte 29 zero and gets no track. When a track is found, Notice is still cut by one character, which leaves the zero at position 28 in the string, just as padding zeros stay in the other fields.

The header search calls ReadHeader with a limit of 8192 bytes. A leading tag with embedded pictures easily runs past that, and then no header is found at all. I pass the file length instead. The confirmation loop still needs the next frame's sync, so a wider search shouldn't accept more false candidates. Scanning a file with no audio now costs a full pass, which is acceptable. I still need to check that ReadHeader's limit parameter takes the long that Length returns, and that its loop ends cleanly at end of stream.

In ParseHeaderInfo, the mode extension and emphasis fields are each two bits wide, but both are masked with 0x02, so the low bit is always lost. Masking with 0x03 fixes both. The frame length has two errors. Layer I computes 12 × bitrate / samplerate but never multiplies by 4, even though the comment above it says to. Layer III under MPEG 2 and 2.5 carries half as many samples per frame, so its factor is 72, not 144. I keep the integer division where it is, so the slot count is truncated before the ×4. That way the 128 kbit/s, 44100 Hz Layer I case comes to 136 bytes. Layer II keeps 144 for every version.

The same ID3 close-on-failure problem exists in the Apex.Mpeg copy of the reader, so it gets the same try/finally treatment. The tests should check the two readers against each other. Because the test project sees MP3Fader's own MpegAudioFile first, it needs an alias to reach the Apex one.

The test I want writes synthetic files: twenty frames of a four-byte header and zeros, optionally behind a run of leading zero bytes. It then asserts version, layer, bitrate, sample rate and frame length from both readers. The cases are Layer I MPEG 1 at 136 bytes and Layer III MPEG 2 at 208 bytes. A third case is Layer III MPEG 1 at 417 bytes behind 10000 bytes of lead, so the first frame lies past the old 8192 limit. Mode extension, emphasis and the track rule would deserve their own cases too.